When a dragged piece is released and no recorded position matches, it should go back to where the drag started. It doesn't always land there, in both the drag and drop phases. This fallback needs fixing in MyTouch41 and MyTouch1 alike.

In MyTouch41, when NewRay.flag is set and the search leaves j at -1, t1 is placed at TempPos. That happens with TempPos's own z during the drag, and at TempPos.x, TempPos.y with z -1 on release, where NewRay.doray is also cleared. The comment says this fallback should be the drag-start position. TempPos probably does not reliably hold that value by the time this branch runs, so the piece ends up somewhere else. scanPos looks like the variable that carries the intended origin, though I still need to check where it is assigned.

I only want to swap the source in the two j == -1 branches. The snapped pos[j] branch, the z values and the doray reset stay as they are. MyTouch1 has the same two fallbacks, so it gets the same swap. A test should drag a piece with no matching recorded position and release it. It should land at scanPos.x, scanPos.y with z -1, and doray should be false afterwards.